MyWorkflow carries an attribute tying the compiled class to a markup file at a hard-coded path under the web server's directory, together with a checksum. The class should stand on its own, so it can be built, loaded and exercised in tests without that machine-specific file.

Right now the MyWorkflow partial class is decorated with WorkflowMarkupSourceAttribute. It names a .xoml file under a fixed C:\inetpub\wwwroot\SYRAVIA_TEST path, along with a hash string. That ties the type to one server's folder layout and to a generated markup file that probably only exists there. The activity tree itself lives in the class's fields and its designer code. I'm dropping the attribute so the type no longer claims a markup source, rather than repointing it at a relative path, which would still depend on a file and a checksum staying in sync.

The class declaration, its base class MIBERA.Workflow.Activities.SquentialWF, and the fields keep their current form. Tests should pin down that a fresh MyWorkflow has every activity field attached under a parent. They should also check that a workflow created through a WorkflowRuntime starts and routes approvals as before. Whether anything else reads this attribute still needs a look.